The enemy battle code has small readability problems: cryptic local names, comment typos, stray semicolons, unused usings, and pool tables keyed by bare numbers. These should be cleaned up with no change to behaviour, so the code is easier to read and maintain.

In the treat feature, the randomly picked candidate is stored in a local called `col`. Nearby code uses `col` for a column index, so the name suggests an integer even though the value is the candidate passed to `BattleSystem.MonsterLegion.GetUnit`. I want to rename it `collider`, which says what it holds. The existing comment is already correct: the int overload of `Random.Range` excludes the upper bound, so index 0 to Count-1 stays the selection range. The cast to `MonsterUnit`, the treat-line effect, and the `OnDead` subscription stay as they are.

The same pass covers the neighbouring files. It renames `_odevity` to `odevity1`, fixes the "Revet" comment typo, drops a doubled semicolon, removes redundant usings, and replaces the literal pool keys with casts from `PropType` and `FeatureType`. Those pool-table comments say recycling looks pools up by type, so each enum value must equal the literal it replaces. I still need to check that against the enum definitions. A test should confirm that each feature and prop type resolves to the same pool as before.